In the free outro, the camera's underground move never hides the wall, so it stays in view for the rest of the outro. The explosive blocks also have no damage text to show when they are hit. The outro should hide the wall partway through the underground move. It should work with the settings a first run of the main menu stores. The story test should cover both.

Right now the outroCamera gets a single animation with cameraIntro, cameraRotate1 and cameraMoveUnderground, played automatically. Nothing in cameraMoveUnderground tells the scene to drop the wall, so "wall" stays active. The fix is to keep the first two clips on the auto-played animation and add cameraMoveUnderground as its own clip with an event. The event sends "hideWall" at 6 seconds. To do that I'm adding a Parts.Anim overload that attaches one clip carrying an event. The explosive blocks also get a damageText prefab with a damageScript. With "showDemage" on, their damage path probably needs it. Whether outroCamera has a hideWall handler that disables the wall still needs a look.

The test should first set the main menu's first-run prefs (showDemage, sound, music, fracturing, reflections, quality) to 1, so this display path is exercised. It then checks that the cylinder and the wall are both active at "Wait!". After "To arms!" plus 4.1 seconds, the camera animation should no longer be playing and the wall should be inactive. The existing dialogue and credits checks stay as they are.